The Beyond The Wall plugin does not build cleanly. The boss arm animation calls a segment helper that no longer matches the project's segment routine, and some files still import namespaces they do not use. It should compile and load again, with the boss arms posed as before.

Right now the boss attack pose works out a shoulder, a forearm point bent outward along finalWalk.right, and an elbow, and then hands each upper and lower arm piece to ArmSegment with thicknesses 3 and 2.5. That call is probably what breaks the build: the helper that stretches a transform between two points and scales it to a width seems to be BeamSegment in the rest of this class, so I mean to point both calls at it. Keeping a second wrapper under the old name would only leave two routines doing the same thing. I still need to check that BeamSegment takes the same arguments (transform, start, end, width) and treats width the same way, so the arms keep their thickness.

At the same time I am dropping the unused BepInEx.Configuration import here, and two elsewhere. In the plugin entry point, ArgController has to be registered with IL2CPP before anything creates it, and load should stop if that fails. Unload should unpatch by GUID through a Harmony instance. To test, build the project, load it, and trigger both boss attack types, watching that the arm segments still run from shoulder to elbow without stretching wrong.